When a user opens an actor's tailoring page, goes to the makeup tab and uses the lash shortcut on the eyes section, the lashes they pick should end up worn. Today the shortcut probably points at a lashes item the catalogue no longer has, so the choice never lands. Nothing tests this from the program's start, and nothing checks that a colour picked for the worn T-shirt in the wear tab recolours it. Both flows sit behind the tier lock. The wanted outcome is that both work end to end, and that tests driven through the host's input prove it: locked on the free tier, working on the Creator tier.

The appearance tests today only call the accessory builders directly: a shell cut from a body, a necktie on a shirt, glasses on face landmarks, a hat read from a glb, all on small meshes the tests make. None of them start the program or go through the tailoring page. So a broken link between a page button and a catalogue item can slip past. The lash shortcut on the makeup page is one such case. DemoPage keeps its lashes item id as "lashes", while the item a user would pick is "lashes_natural". I will change that constant to "lashes_natural" so the shortcut and the pick agree. The other places that still use the old id need a look.

To guard this, I want tests that run the real program through OnHost.RunWithInput, sending taps and waiting on log lines. The path is: open the actor tab, pick the sample actor, and wait for "[Tailor] 開いた". Then try the makeup or wear tab on the free tier and expect the lock card ("[Tier] 錠の案内：Dressup"), and close the card. Then move to the Creator tier with OnHost.SetTier(new Plan(Tier.Creator, 4, 0)) and do the flow again. Checking the lock first matters, because it proves the tier really gates these tabs before the test opens them. The class goes into the TierTests collection, so these tier changes do not run in parallel with other tests that read the tier.

One snag is that the makeup tab's button has no automation id, so "tap" by id cannot reach it. I could add an id, but I would rather not change the page only to suit a test. Instead, a helper dispatches to the main thread, as a real tap would. It looks on Shell.Current.CurrentPage for a visible Button whose ClassId matches the tab, and it treats the button as absent while the window's modal stack is not empty. It polls for up to 300 times 100 ms, then sends the click through IButtonController.SendClicked. The caller waits up to 40 seconds and fails with "no tab …" if the button never appears. Checking the modal stack covers the edge case where the lock card is still closing: pressing under a card would test nothing. After closing the card, the lashes test also waits for the log line showing the page popped to root with the card still up, so it does not race that navigation.

The wear-tab test can tap "tab_a_wear" by id. The T-shirt colour pick has a space in its id, so the tap argument has to be quoted. The outfit change and the lash return path load assets, so those waits get longer limits, such as 120 and 180.

Other edits in this file are small. The header comment needs a sentence about the start-of-program tests. I also need using directives for Microsoft.Maui.Controls (Application, Shell, Button) and NorroRia.Billing (Plan, Tier).

The tests should pin down three things. The makeup shortcut returns to the tailoring page, where "[Tailor] 戻った後に選ぶ：lashes_natural の板" shows. Picking "pick_Items_lashes_natural" logs "[Item] OK lashes_natural を付けた", and that output contains "カード lashes_natural：線 2". For the garment, after "tshirt+skirt" is applied, picking navy logs "[Tailor] OK tshirt の色 navy を当てた".